When the display check starts with a stored brightness below the range its brightness bar accepts, the form should still work. On close it should put back the user's original brightness value, not a clamped one, and release the display. Add a test that covers this case.

Only a test is being added here. FormServiceDisplay probably reads the current brightness from config byte 6 when it opens. It shows that value on a bar and writes the bar's value back while it runs. If the stored value is below the bar's minimum, the form likely clamps it. When it opens, the device holds 30 even though 20 was stored. The risk is that on close it restores the clamped 30 and loses the user's 20. A separate saved copy of the original value should prevent that. I still need to check whether the form keeps such a copy or restores from the bar.

The test sets Config[6] to 20, calls config.txGet(), shows the form, and expects 30 while it is open. After Close it expects 20 again and DisplayReleased to be true. This fixes three things: the clamp to the lower bound, restoring the original value rather than the clamped one, and that the display is still released in this path.